The appointment listing opened from the main screen's consultations button hides appointments that have no owner attached, such as a walk-in booked with owner code 0. They only go missing while the search box is empty, so staff never see these bookings in the default view. The listing should show every row when nothing has been typed, and filter only once the user searches. The test that exports the report spreadsheet should also stop failing when the folder it writes into does not yet exist.

In FormListagem.Carregar, whenever the form has a CampoPesquisa, a search condition is spliced into SQLListagem before any GROUP BY or ORDER BY, or at the end, even if TextBoxPesquisa is empty. The condition is probably a LIKE against the search column, which comes from the owner's record. For a clin_horarios row whose Codigo_Proprietario matches no client, that column is probably NULL, so the comparison is not true and the row drops out of the unfiltered list. The simplest fix is to skip the filter unless there is text to search: the check on CampoPesquisa stays, and I also require TextBoxPesquisa.Text to be non-empty. I prefer this to rewriting the filter to accept NULLs, because an empty search should not constrain the query at all. Typed searches are unchanged, and a row without an owner should still not match a name.

For the test, I insert a clin_horarios row for subscriber 2 with procedure 'Avulsa' and owner 0. I open the listing through btnAgCons and take the last open FormListagem. I collect every cell value from DataGridView1, then set TextBoxPesquisa to "Zeca" and collect again. 'Avulsa' must appear in the first set and not in the second. This relies on a text change reloading the grid, which probably happens through a TextChanged handler calling Carregar, but I still need to confirm that.

Separately, the spreadsheet test deletes Arquivos\Impressos\planilha.xls under the base directory. File.Delete throws when the folder is missing, and in the test output that folder may not exist, since the build creates it beside the program. Creating the directory first makes that test independent of the build layout.